The data-access classes reach the XML persistence helper as `ManipulaXML.ManipulaXML`, repeating the name for both namespace and class. This is noisy and ties every caller to that nesting. Callers should refer to the helper simply as `ManipulaXML` and get the same business-plan dataset, with loading and saving of annotations and the other sections behaving as before.

Today `BuscarAnotacoes`, `CriarEditarAnotações` and `RemoverAnotacoes` each get the shared `DSPlanoNegocio` through `ManipulaXML.ManipulaXML.getDSPlanoNegocio()`, and the editing method saves through `ManipulaXML.ManipulaXML.gravaDSPlanoNegocio()`. The double qualifier is needed because, inside `BRABEDOR.PlanoNegocio.DA.PlanoNegocio`, the bare name `ManipulaXML` probably resolves to the sibling namespace `BRABEDOR.PlanoNegocio.DA.ManipulaXML` before the class of the same name. As part of a wider cleanup of how the helper is named and organized, every call should use `ManipulaXML.getDSPlanoNegocio()` and `ManipulaXML.gravaDSPlanoNegocio()`. For that to compile, the bare name must resolve to the class. I still need to confirm in the helper's own file that this is true, rather than adding an alias in each caller.

This is a mechanical rename, and it has to reach every data-access class: fontes de recursos, cenário, material, empreendimento and the rest. One stale call anywhere breaks the build. In a few files the `using BRABEDOR.PlanoNegocio.DA.Planos;` directive seems to be unused and can go, but I should check that first. The logic, row handling and `AcceptChanges` calls stay exactly as they are. A test should check that annotations written through `CriarEditarAnotações` come back unchanged from `BuscarAnotacoes` after the dataset is saved and reloaded.